When the game-promotion popup appears on returning to the title, it does not become the current screen. The title display seems to overwrite it, so pressing Escape behaves as if the intro screen were on top instead of dismissing the popup. The coin store's coin label is also empty after a fresh start until something refreshes it. In addition, the share tests depend on a hard-coded game title that the test scene no longer provides. The popup should own the screen while it is visible, Escape should close it cleanly, and saved coins should show at startup.

In the flow test, the player plays, pauses, picks main menu and declines the confirm. The test then only checks that Canvas/Promotion is active. It does not check which screen is current until after the yes button, which is where the bug hides. The promotion code sets currentScreen to "PromotionPopup" when it shows the popup, but the title display probably assigns its own screen after asking for the promotion. The popup therefore loses the screen right away, and Escape is handled for the intro. So I want the test to assert that CurrentScreen is "PromotionPopup" after the decline. Then "key escape" should leave both Promotion and Exit inactive with IntroScreen current. A later DisplayTitlecard(true) in the same session must not show the popup again. Because the popup is now dismissed with Escape instead of the yes button, I restart with Start() and call DisplayTitlecard(true) to bring the popup back. That checks that the yes button still opens the store page for com.example.puzzle and hides it. The fix on the popup side defers taking the screen by one tick and only takes it if the popup is still active. The enter-name screen has the same ordering problem and gets the same treatment, with its own test elsewhere.

The coin store test ends with 50 coins after a failed video purchase. I add a restart and assert that Canvas/CoinStore/Container/coins reads "50". This pins down that the label is filled in at startup rather than only after a purchase. On the game side, that means calling UIManager's ShowCurrentCoins when the game manager hooks up its UI events.

The scene fixture no longer creates a title label under TitleCard. The share text probably comes from whatever the game name resolves to, so the two exact "Brick Breaker King" assertions become regex matches. The leaderboard share uses "share: .+: See my place on the leaderboard!". The title-card share escapes the brackets in "[1080x1920 image]". Assert.Matches treats the pattern as a regex, so the literal brackets have to be escaped while the dots and exclamation marks can stay loose.

Edge cases: the deferred screen claim must not fire if the popup was already hidden in the same frame, hence the activeSelf check. After Escape, the stored screenBefore must restore IntroScreen rather than leaving the Exit dialog open.